Several local variables in the support-data collection and phone-summary code have names that do not match what they hold, which makes the logic hard to read and review. The session-name string is called something like "room". The antivirus loop calls the "product enabled" flag a server response and the "signatures up to date" flag "active". The network-drive summary text is called "len", which reads like a length. These should be renamed so each name states its meaning. Detection results, antivirus evaluation and the summary line must behave exactly as they do now.

In `Sitzung`, the value read from the `SESSIONNAME` environment variable goes into a local named `raum`. The code then checks it for an "ICA" or "RDP" prefix, alongside the WTS protocol number, to decide between Citrix, RDP and AVD. "Room" says nothing about a session name. Inside the RDP branch, a flag `av` records whether the `RDInfraAgent` registry key exists. That flag decides between "AVD/Windows 365" and "RDP". In this file "av" reads like antivirus, which matters because there is antivirus code further down.

That antivirus code is the worst case. Each SecurityCenter2 entry is split on '|'. When there are three fields and the second is "1", a flag called `serverantwort` is set. When the third field is also "1", a flag called `aktiv` is set. Then `aus` becomes `!serverantwort` and `alt` becomes `serverantwort && !aktiv`. From how the results are used, the second field means the product is enabled and the third means it is current. So the thing named "active" is really "up to date", and "server response" is really "active". Anyone checking whether "off" and "outdated" are derived correctly has to translate the names first. I plan to call them `aktiv` (enabled) and `aktuell` (up to date). Then the assignments read naturally: off when not active, outdated when active but not current.

In the phone-summary builder, the drives line is assembled in a string called `len`. It holds the placeholder for unread data, the "none" text, or the joined list of drive letters with their OK or FEHLER status. I will rename it to `laufwerke` to match the row label it feeds. C# is case-sensitive, so it will not clash with the `d.Laufwerke` property. I still need to check that no other local in that method already uses the name `laufwerke`. The same goes for `aktuell` in the antivirus method and `sitzungsname` and `avd` in `Sitzung`.

I am only renaming, not restructuring. The antivirus parsing could be pulled into a helper, or the three session branches turned into a lookup. Either would mix a behavior-neutral readability fix with real logic changes, and the diff would be harder to check. All five variables are method-locals. So nothing outside these methods can depend on the names, and no other file needs to change.

The edge cases I must keep intact are all in the conditions, which stay exactly the same. Entries without three fields are still ignored. If `gelesen` is false, `aus` and `alt` are still left untouched. A missing `SESSIONNAME` still falls back to "" through the null-coalescing operator. If the registry lookup throws, the catch still leaves the flag false, so the session still reports "RDP". The Horizon branch comes first and the ICA branch before RDP, so a session that matches more than one keeps the same precedence.

A test should show that nothing observable changes. For antivirus entries with the flags "1|1", "1|0" and "0|x", plus a malformed entry, the resulting off and outdated values must be the same as before. The session classification should give the same label for a session name starting with ICA and one starting with RDP, with and without the agent key. The drives row in the summary should produce identical text and status level when drives were not read, when the list is empty, and when it has a mix of OK and missing drives.